When the portal server goes away and comes back, a client built on CrossTcpip never gets through to it again. Every later call fails even though the server is up. The client should reconnect by itself on the next call once the portal is reachable, without the application having to rebuild the client. Long-running devices depend on this to survive a server restart.

Right now CloseConnection only closes and replaces Tcpclient when Connected is true. The connect path calls ConnectAsync on the existing client whenever Connected is false. After the server drops, the TcpClient reports not connected, so CloseConnection skips it. The same dead client is then asked to connect again. A TcpClient whose socket has been used and lost cannot be connected a second time, so every retry fails. I make CloseConnection unconditional, always closing and creating a fresh client with NoDelay. I call it just before ConnectAsync inside the not-connected branch. Closing an already closed client should do no harm, and this keeps the replacement in one place. Reusing the socket is not an option. Only checking Connected leaves the stale object in place.

While I am here, the CancellationTokenSource instances in the send path and in ReadDataBlockAsync are never disposed. Each one arms a timer through CancelAfter, so I declare them with using. A test should query the portal, stop it, expect a failure, restart it on the same port, and then see the same client succeed.